Picking an operator from a palette, or pressing an operator key while the worksheet is still empty, does nothing to the equation. Today an operator only gets in by typing its key inside the equation. Choosing an operator these other ways should insert it exactly as typing its key would. On an empty equation it should start one with a placeholder as the left operand. Without this, the palette is useless for building equations.

The edit model already knows how each operator key behaves. BinaryKeys maps a key to a tuple whose first item is the descriptor name, and WrapBinary wraps the current node with it. Postfix factorial goes through WrapPostfix, and a leading minus on a placeholder goes through HandleKey('-'). The palette and the command routing carry a descriptor name, not a key character, so nothing reaches this logic. I'll add a public entry on the model that takes the descriptor name and sends it through those same paths, rather than mapping the name back to a character and faking a keypress. That keeps one definition of what each operator does. It looks up BinaryKeys by Item1, treats FACTORIAL as postfix, and allows NEGATION only on a placeholder. It returns false for any name no key types, and it raises Changed only when something actually happened.

The equation control also needs a command binding that passes the string parameter through, with CanExecute false when the control is read-only. A test should pin down two cases. On an empty model, ADDITION followed by typing 1 gives (+ @PLACEHOLDER 1). After typing a*b, ADDITION followed by c gives (+ (* a b) c).